When a database server description does not follow the exact "server;uid;pwd;database" layout, its Display shows the whole connection string, password included. ToString also writes the raw URI into logs. Both texts are shown or logged, so the password should appear as stars while the rest of the connection string stays readable.

Right now the Display getter on ServerDescription handles ProxyType.Database with one anchored regex. If the URI matches "server=..;uid=..;pwd=..;database=..", it returns "server/database". If not, it returns URI unchanged. Details, which ToString returns, adds "URI = " + URI for every protocol. So any other connection string layout, such as "Data Source=…;Password=…", shows its password, and every logged description shows it too. I'll add a private static helper that replaces the value after a pwd or password keyword, ignoring case. The keyword has to sit at the start or after a semicolon. The value can be quoted with single or double quotes, wrapped in braces, or run up to the next semicolon, and it becomes stars. The Display fallback will use this helper. Details will use it only for Database, because the other protocols' URIs are not connection strings and should be left alone.

A null URI should give an empty string, not an error. The test should pin three things: the matching layout still shows "db1/sales"; ToString masks pwd while the keywords around it stay in place; and the "Password=" form is masked in Display, with "secret" appearing nowhere in ToString.